The random pick of a vehicle's next destination rank is hard to read. Every bound passed to Unity's integer `Random.Range` is wrapped in redundant `(int)` casts, which hides which overload is used and whether the upper bound is exclusive. I want these calls simplified so the intent is obvious, with exactly the same ranges and results as today.

Right now the code computes `nextRank` in three branches, depending on how near `currentRank` is to either end of `SmartWaveManager.VehicleDestination`. Each branch calls `UnityEngine.Random.Range` with bounds like `-(int)(SmartWaveManager.maxRange)` and `(int)(SmartWaveManager.maxRange+1)`. `currentRank` is already an int. `nextRank` is an int and takes the result of adding the call to `currentRank`, so `maxRange` is probably an int as well. That makes the casts no-ops. I'll still check that `maxRange` is declared as int. If it were a float, dropping the casts would silently switch to the float overload, and the assignment would stop compiling.

Once the casts are gone, the integer overload's exclusive upper bound reads plainly. `maxRange+1` lets the rank move up by as much as `maxRange`. `VehicleDestination.Length-currentRank` keeps the top branch at or below `Length-1`. `-currentRank` keeps the low branch at or above zero. The `Mathf.Clamp` afterward and the assignment to `IndextOfDestin` stay untouched. A test should run many draws for ranks near zero, in the middle, and near the end. It should confirm `nextRank` always lands in `[currentRank-maxRange, currentRank+maxRange]` and within `[0, Length-1]`, just as before.